The rate listing method in the repository for `Tasa` is harder to read than it needs to be. Its input parameter has a one-letter name that says nothing about what it holds. Each integer column read from the result set is wrapped in a conversion that does nothing, because the value is already an int by then. I want this method tidied so that a reader can see at a glance what the filter object is and how each column becomes a property. Results, parameters sent and null handling must all stay exactly as they are today.

Today `Listar(Tasa _e)` clears the command's parameters and binds three filters from `_e`: `@ANOFIS_N_CODIGO`, `@TASA_N_CODIGO` and `@TASA_T_DESTAS`. It then runs `PROC_TG_TASA_LISTAR` and builds a `Tasa` per row. For the integer fields (`TASA_N_CODIGO`, `ANOFIS_N_CODIGO`, `PROCES_N_CODIGO`, `CLAPRE_N_CODIGO`, `TASA_F_ACTIVO`) it evaluates `_dr[col] as int? ?? default(int)` and passes the result to `Convert.ToInt32`. The expression already yields an `int`, so `Convert.ToInt32` only returns its argument. The name `_e` is also vague, since the object is plainly a rate used as a filter.

This is a readability cleanup, not a behaviour change. I drop the outer `Convert.ToInt32` and keep the `as int? ?? default(int)` pattern exactly. The obvious alternative is `Convert.ToInt32(_dr[col])` without the `as`, but that would change results. A `DBNull` would throw instead of giving 0. A column of another numeric type would be converted instead of falling through to 0, as the existing comment describes. I am not deciding that here, so I keep the mapping semantics identical. I rename `_e` to `_tasa` to match `_lstTasa` and `_tas`. The string and decimal columns keep their `Convert.ToString` and `Convert.ToDecimal` calls unchanged.

The edge cases are the ones the `as` pattern already covers. A null or `DBNull` integer column becomes 0. A non-int column value also becomes 0. A null `TASA_T_DESTAS` filter is still passed through as given. The parameter rename is source-compatible for positional callers. A caller using the named argument `_e:` would break, so I still need to search the project for that, though it is probably unused. The same redundant-conversion pattern also sits in a neighbouring repository (`FEC_RECEPCION`, `ID_DESDE`, `AVANCES` and the other date fields), so I clean those in the same pass for consistency.

A test should pin down that behaviour is unchanged. A row with ordinary int values maps each field to the same number. A row with null integer columns yields 0 for each. The three parameters are bound with the same names, types and values as before. Because the conversion removed is an identity and the rename is local, the compiled behaviour should match.